The project does not build. ApConfig is declared as a complete class in more than one source file, and each declaration carries its own CLSCompliant attribute. This file also compares layer types against enum members named File and Geodatabase, which ApLayer.ApLayerType does not appear to have. ApConfig needs to compile as a single class so the layer checks and the new MiviBex tests can run.

Right now this file declares `<CLSCompliant(False)> Public Class ApConfig` inheriting ApConfigWork, and at least one other file does the same. Two full declarations of one class, each with the attribute, will not compile. I'm turning both into `Partial Public Class ApConfig` and dropping the attribute from each part, so neither part repeats it. Once the parts merge, the shared backing fields `mAppDebugLevel` and `m_HelpFileName` probably collide with declarations in another part. I'm removing them here and leaving the `AppDebugLevel` and `helpFileName` properties in place. I still need to confirm exactly one declaration of each field remains somewhere.

The layer-validation loop compares `LayerType` with `ApLayerType.File` and `ApLayerType.Geodatabase`. The other part compares against `eFeatureLayer` and `eRasterLayer`, which I'm renaming to `FeatureLayer` and `RasterLayer`, and the utility code uses `TableLayer`, so I'm switching both comparisons to `FeatureLayer`. With that, the inner Else test repeats the outer condition, so that branch's intent still needs a closer look. A test should pin down that the assembly builds and that `ApConfig` members such as `AppPath` are reachable from the test harness, which writes ArcHydroTools.xml through it.